The SPC panel plugin's background code is hard to read in places. The dictionary that holds zone input values, and the door field that points at a contact zone, both use the unclear "mg" prefix. A loop variable over panel status lines is called "alert" although each entry is just a line. There are typos in comments ("comming", "dissapear", "retreive") and a stray double semicolon. Clean these up so the door-contact logic and the status parsing read plainly. Behaviour must stay exactly the same, because this code drives live panel state.

The configuration pass builds several maps as it walks the panel's configuration rows. One of them, mgInputs, maps a zone ID to that zone's current input, taken from field 11 of a zone row. Door rows then read field 8 into mgId. If mgId is above 0, they look up the zone's input in mgInputs and set curDoorOpenStatus: input 0 means closed, any other value means open. The comments already explain this, but the names do not. "mg" says nothing about zones, so a reader has to go back to the comments to learn that the door field is a zone reference.

I will rename the dictionary to zoneInputs and the door field to contactZoneId, since the comment calls it "the zone whose input reflects the door contact." This is a rename only. The ordering assumption stays: zone rows must come before door rows, or TryGetValue misses and the door status is left alone. The duplicate-ID behaviour also stays, where Add throws and aborts the pass. I am not fixing either of those here. Both are documented in the comments, and changing them would change behaviour.

In the output rows, a temporary named av holds the cast OutputStatus and is assigned on the very next line. I will assign the cast straight to outp.currentStatus. The name av is also used in the status parser for the result of splitting a line on '='. Removing the output temporary means av has a single meaning in the file. In that parser the loop variable alert iterates over newline-separated status lines, and it is compared with "SPC.R.PANEL.GETSTATUS.RESULT=54" to set OFFLINE_CONF. Calling it line describes it better and does not touch the comparison string.

The rest is cosmetic. I will remove the extra semicolon after instId = evv[1] and fix the spelling in the "first time connection" and "retrieve events" comments. The same kind of cleanup happens elsewhere in the plugin: a misspelled user-control field, "foud" in the context menu comments, loop variables literally named var in the event group and event type builders, and uppercase/lowercase ACT/act pairs in the rule action builder. Keeping this file in line with those edits makes the pass feel uniform.

All of these names are locals, so nothing outside this method depends on them. Still, I will rebuild to confirm that every reference to the old names was updated. Missing one in the door branch would fail to compile rather than fail quietly, which is reassuring.

Since behaviour must not change, a test should pin down the existing semantics rather than anything new. Feed a config list where a zone row with input 0 comes before a door whose field 8 references it, and expect DOOR_OPEN_STATE_CLOSED. With a nonzero input, expect OPEN. A door with field 8 at 0 or lower, or pointing at an unknown zone, should leave the status untouched. For status parsing, the exact line ending in RESULT=54 should still move the panel to OFFLINE_CONF. An output row should still map field 3 to the same OutputStatus value.